QExecuteScriptReqMsg exposes outputFormat as a string property, but the message's field metadata describes that field as an integer. Anything that serializes or parses this request from its field definitions therefore treats outputFormat with the wrong primitive type. The field description needs to match the property, so that outputFormat is handled as text everywhere the message is encoded or decoded. Callers who set outputFormat then get the value they supplied, round-tripped correctly.

In QExecuteScriptReqMsg, outputFormatField is a string, yet outputFormat is described as PrimitiveType.Int in two places. One is the per-tag lookup that switches on field ids, where case 12941400 returns the Fdef. The other is the method that builds the full list of Fdefs next to dbName, opType, scriptName, session, header and scriptInputs. Even the doc comment on the field and the comment in the switch admit the mismatch. Any generic XmlManagedMsg code that picks a reader or writer from the Fdef's primitive type probably tries to handle a string value as an int, which would fail or lose data for non-numeric formats.

The property's type is the deliberate part, so the field definitions should follow it. I won't turn the property into an int. The tag 12941400, the name "outputFormat" and the two false flags stay as they are, and only the primitive type changes to String in both the switch and the list, so the two never disagree. The comments that describe the mismatch get reworded so they no longer claim one exists. I also want to look for other places that hard-code outputFormat's type, such as generated schemas or peer definitions of this message, so the other end of the wire agrees. That needs checking across the project, since nothing in this class guarantees it.

A test should build a request with a non-numeric outputFormat, serialize it, parse it back and check the string survives intact. It should also check that the Fdef found by id 12941400 and the one in the full list both report PrimitiveType.String.